When no script tab is selected in the script editor, several commands crash with a null reference instead of doing nothing. These include "Run the section" (Ctrl+Shift+F5), "Run from the cursor" (Ctrl+F5), actions that look up the call or section at the cursor, and the variable viewer and input-device lookups that read the cursor position. Each command should quietly do nothing when there is no script to act on, or act on the whole script where that makes sense. An editor with no open tab should not take the application down.

Every cursor-based feature starts from getSelectedRTB() and reads SelectionStart or Text from the result right away. When no rich text box is selected, that result is null and the next member access throws. In this file that happens in callAtCursor, in run(bool), and in sectionAtCursor, which builds a lexer over rtb.Text. It also happens in the method that walks the section's lines after calling sectionAtCursor. The Ctrl+Shift+F5 handler then reads section.Item1 with no check. The same unguarded read of getSelectedRTB().SelectionStart sits in the device lookup and in the View menu's view handler in other files.

I want to guard at the point where the null first appears and let "nothing" flow through the types these methods already return. callAtCursor already returns null when there is no matching ID, so I pass a null id when there is no box. run(fromTheCursor) falls back to -1, which means run from the start, so Ctrl+F5 acts like F5 when there is no box. sectionAtCursor returns null, and both of its callers check for that and return early. I prefer this to throwing and catching, and to disabling menu items, because the existing null-means-nothing convention already covers it. The view handler passes the null id into getTripletOf_scopeName_IDText_variableType. I still need to check that it handles a null id, probably by returning the empty key that view already bails out on. The device code already tests where != null.

A test should open the editor with no tab selected and trigger Run the section, Run from the cursor and View. It should check that none of them throw, that Run from the cursor runs from the start (line -1), and that the section command does nothing.